In the rotator level, the ring's extra spin from good items never settles back exactly to the configured base speed. The last decay frame subtracts a full step, so the ring ends up a bit slower than `rotateSpeed`. The extra speed should fade to precisely the base speed and stop there.

Right now `OnUpdate` checks whether `currentRotationSpeed` is above `config.rotateSpeed`. If it is, it subtracts `Time.deltaTime * (rotationSpeedStep / timeToStop)`. On the last frame of a fade that amount is usually larger than the remaining gap, so the speed drops below the base. Once it is below, the guard is false, so it stays there and the ring spins slower than configured until another good item comes in. A larger `deltaTime`, such as a frame hitch, makes the undershoot worse.

The fix is to clamp each decay step with `Mathf.Max` against `config.rotateSpeed`. That keeps the existing guard and the linear rate, so each step still fades in `timeToStop` seconds. I could snap back to the base after the subtraction instead, but one clamped expression is simpler. I'll update the summary comment to say the decay stops at `rotateSpeed`. A test should drive several frames with a large `deltaTime` and assert the speed ends exactly equal to `rotateSpeed`, never below it.